The message-writer test suite covers the detail parts of the TradeNet messages, but not the whole-report writers. Nothing checks that the error, rejection, approval and fee message reports land in the database directory under the right file names and roots. Nothing exercises the MessageXML report builders, the customs exchange-rate message or the message-status document built from a stored declaration. These outputs feed downstream reports and users, so regressions would go unnoticed. I want tests that fix their current shape, including the empty and default cases. That way later refactoring can't silently change what gets written.

The existing MessageWriterTests check individual detail elements, for example the fee detail's FeeAmount ".50" and its FeeRemarks FreeText "r2". They do not cover the public entry points that produce whole reports. Those entry points are the NewTradeNetDeclarationXML Write*MessageReport methods that write files, the MessageXML report builders, WriteCustomsExchangeRate, and MessageStatusXML.WriteMessageStatus. I want to pin each of these down at the level a consumer sees: file names, root names, element order and empty-case behaviour.

For the file writers, the behaviour to lock in is the naming rule. Passing "Default", or calling the overload with no name, writes the usual file: ErrorMessageData.xml, ApprovalMessageData.xml, RejectionMessageData.xml or FeeMessageData.xml. A given name such as "Rejected.xml" is used as is. Each file has its own root, such as ErrorMessageReportXML or RejectionMessageReportXML. I reload each file from CalnoRixRegReader.getDatabaseDirectory() and check either one representative value or the root's local name. That covers both paths without duplicating the MessageXML assertions.

For the MessageXML builders, I reuse the existing storedError, storedRejection, storedApproval and storedFee fixtures and the PartWriterTests.Texts helper. The edge cases matter most. With no status messages, each report still emits a single empty container: one ApprovalCondition with two empty FreeText, one RejectionDetail of four empty values, and one ErrorDetail. The approval report should show that "M&1" and "a<b" are escaped and round-trip. The error report should omit IssuingAuthorityID. For the fee report, I check that a MinDate fee date and a zero amount come out as empty strings, including an empty currencyID. I compare dates against CStr of the date rather than a literal, so the test does not depend on culture.

The exchange-rate message needs real rows, so I create the test database, save GBP and USD rates and load them back through DataAccess.LoadAll ordered by Currency_Code. That gives a deterministic order. The rates are flattened into one ExchangeRate element, five values per rate, with the country code appearing where CountryName sits. That is odd but it is the current behaviour, so I record it rather than change it. For the empty case I pass a fresh rate, an empty collection and no messages. That should produce an empty IssueDate, two empty FreeText and five empty ExchangeRate children, since an unset date is written empty.

The message-status test is the most involved. I store an InPayment with an IM party named "A&B", a permit P1 and a TradeNetMessage with status "S", then load them back. That way the writer sees a realistic declaration, including whatever defaults the store step supplies for the transport. The header shows "BKT" and the vessel "SEA STAR", which probably come from DeclarationTests.store, so I should confirm those values before relying on them. Finally, I check that a party with only a telephone number gives an empty DeclarantParty.

None of this changes production code. The helpers in PartWriterTests, DeclarationTests and TestDatabase must be reachable from this class: Texts and store need at least Friend visibility. I should check that they are. The tests pin the structure and the empty-case output without reaching into private formatting beyond what consumers read.